The certification collecting view model is hard to maintain because several helper methods and nested helper classes have meaningless names. This covers the delete-selected filter and worker, the page holder used by LoadData, the refresh starter, and the XML-setting predicates. Reading DeleteSelected or LoadData means hunting down what each cryptic member does before any real fix can be reviewed. I want these members to have names that say what they do, and nothing else about the code should change. The paging, the delete checks and the UI updates must behave exactly as they do now.

DeleteSelected creates a small filter object and stores in it a PropertyInfo looked up by name on the entity type. It then counts the selected records for which the filter's predicate reports that the property's value is not empty. If that count is above zero, it shows a warning and stops. If the lookup returns null, the check is skipped entirely. Otherwise it starts a worker on Task.Factory and attaches QueryTaskCompleted with no continuation options. The worker looks up the table name and deletes each selected record by its key. LoadData builds a page holder that carries an owner reference, a collection of IDataInfo rows, and an integer total. It fills the holder based on the current declare-system type, with the total coming back through an out parameter. It then applies the holder on the dispatcher and waits, which sets ShowCollection and NMax.

None of that is wrong in itself. The problem is that every piece is named with a random-looking token: aViEg7SlwIdQI71t7CY with jMVyryXdpT and zncyk31tUo, xpdJo1HzWQOyYwaqvjU with IRAiwxLk9f, C7ZiVKFNoC, xdvixmASDJ and EBKiL02nfl, and Q2X6UQmOsB. The intent only shows up through nearby comments. I'll rename them to MarkedPropertyFilter with MarkedProperty and IsMarked, PageResult with Owner, Rows, Total and Apply, and DeleteSelectedWorker. Elsewhere in the class, t5AM89Kc8B becomes StartLoadData, hcpMCkOkA3 becomes HasBothKeys, wipM3HENBe becomes HasForeignKeyText, and mmBMZxKsHv becomes GetAttributeValue.

The code suggests a more aggressive cleanup: fold the filter and the page holder into lambdas and captured locals. I'm not doing that here. The holder's Total field is written through an out argument and then read on the dispatcher thread inside Apply. Turning it into captured locals changes how that state is shared, even if it probably works the same. A pure rename keeps the object shapes, the method-group delegates and the call order identical, so it can be reviewed as a no-op. Restructuring can come later as a separate step.

The edge cases I must not disturb are these. A null MarkedProperty still short-circuits before IsMarked is ever called. A declare-system type that matches neither case still leaves an empty Rows collection with Total at 0. The continuation still runs even when the delete worker faults. BeginInvoke(...).Wait() still blocks until Apply has set ShowCollection, before that collection is copied into currentPage. I'm leaving these behaviours exactly as they are. Fixing any of them belongs in its own change.

The definitions live in another part of the class, so the renames there and at every call site have to move together. That includes the reQuery action in QueryTable that uses StartLoadData, and the Where and ToDictionary calls in the XML setting loader. The same pass renames the no-op runtime hook called from the Program constructor and from the ModifyOrAddSCCigaretteTaxFreeVerification constructor to RuntimeHook, including the comment that refers to it. I still need to search for any reflection, bindings or string references to the old member names. I expect none, since these are private members.

A test should pin down that behaviour is unchanged. Deleting a selection that includes a record whose marked property is set must show the warning and delete nothing. When the property does not exist on the entity type, every selected record passes the check. After LoadData runs for each supported system type, ShowCollection and NMax must match what the query returned. For any other type, the result must be an empty collection with NMax at 0.